Several tests start a split-screen game in different ways. One inlines the menu steps, another keeps its own private copy of them, and one fakes local multiplayer by setting the flag and adding cameras by hand, so it never checks the real path. Split-screen should be started the way a player does, from the split-screen settings' start button, through one sequence shared by all these tests. Separately, the generator test walks only missions 1 and 2, so mission 3 has no coverage; it should walk mission 3 too.

The series test in MissionTests loads the menu, calls StartMenu, opens SplitscreenSettings, clicks SplitscreenSettingsStartButton and waits a frame. InputTests has a private StartSplitscreen doing the same steps, then loading the level and waiting two frames. The settings test for split-screen camera layout sets GameData.localMultiplayer and adds two cameras through CameraManager, so it tests the layout against a setup the game never builds.

I'll move one internal static StartSplitscreen into MissionTests so other test classes can call it. It stops after the click and one frame and does not load the level, because the callers differ after that point. The series test loads the level itself inside its loop over match results. The input test needs the level, then two frames, so the Man's and Monster's players get handed out. The settings test loads the level and runs until MissionManager.missionActive, then takes the cameras from CharacterManager.characters. In the series test I set the view and best-of values before calling the helper so the start button picks them up. I also keep a plain InterfaceScript ui declaration for the loop, which assigns it. Moving those settings before the menu loads probably doesn't matter, since the click happens after, but it's worth a look.

The tests should pin down that GameData.localMultiplayer is true after the click. They should also check the horizontal layout puts the Man's camera in the top half. Widening the generator loop to 1, 2, 3 makes the third mission go through the same level loading and log checks as the first two.